Updating identifiers can go wrong if the list of items to process changes while the background work is running. The worker should walk a fixed snapshot of the items, the same way it already does for the file and text lists, so results stay consistent.

In UpdateItems the file and text collections are copied with ToList on the UI thread before the BackgroundWorker starts. The comment says this is so the worker walks a fixed sequence even if the bound collections change meanwhile. The items parameter, though, is an IEnumerable<T> passed straight through. If the caller hands in a bound collection or a lazy query over one, the worker enumerates it off the UI thread. An edit in the grid during that time could then throw, or it could skip or repeat items. The simplest fix matching the existing pattern is to reassign items to items.ToList() next to the other copies, while still on the UI thread. The item objects stay the shared instances, as the comment says.

I leave firstIdentifierItem and secondIdentifierItem as they are for now. Whether they need the same treatment still needs a look. A test should change the source collection after UpdateItems is called and check that the worker still processes exactly the original items.